The converter wizard's output-selection code is hard to read because its local variables carry arbitrary numeric suffixes (timestamp strings, `DateTime` values and message-box button settings), and one local holding a Domino data folder path under the local application-data folder is named as though it were an execution time. The EWS connection code has the same problem with its loop counter and message-box locals. Please give these locals plain, accurate names so the code says what it does. Behaviour must not change: default file names, output paths and warning dialogs should stay exactly as they are.

Several output-mode branches in this file build a default output name the same way. It takes `DateTime.Now`, formats it with the pattern from `StringTable.Get(3726)`, and appends it after `strConversionType` and a separator, either for the save dialog's `FileName` or for `outputFolderTextBox.Text` under the Desktop folder. The logic is sound. The problem is the names: `fileTime2`, `fileTime23`, `dateTime21`, `fileTime21`, `dateTime25` and `fileTime25` all mean "the current time and its formatted string". The suffixes carry no meaning, so a reader expects a difference between them that does not exist. `buttons24` is declared in two places, and both are just `MessageBoxButtons.OK`.

The worst name is `strExecutionTimeWithDominoData`. It starts as the `LocalApplicationData` folder, gets the Domino subfolder from `StringTable.Get(17922)` and then `StringTable.Get(17715)` appended, and ends up as `sNotesDBPath`. It never holds a time. I will call it `strLocalDominoDataPath`. That describes what it is at every step and keeps it distinct from the existing `strDominoDataPath` used in the earlier branch.

I could go further and pull the repeated "now, formatted, appended to the conversion type" pattern into a helper, since it appears in at least four places. I will not do that here. It would change the structure of several branches, and it mixes a behaviour-neutral rename with a refactor that needs more careful review. Plain renames keep this change trivially checkable. A helper can come later.

The real risk is C#'s scoping rule: a local cannot be declared in a nested block if the same name is already a local in an enclosing block of that method. Giving several locals the same plain name is only legal if those declarations sit in sibling scopes or in different methods. The neighbouring code suggests this holds. `strOutputDatabase` and `message` already appear under identical names in the branches where I am adding `fileTime`, `dateTime` and `buttons`, so those blocks are probably siblings. I still need to check that no `fileTime`, `dateTime` or `buttons` is declared at method level around them. I also need to check that the two `DateTime d` / `fileTime` blocks near the save dialogs are in separate handlers, or at least do not enclose each other. The compiler will catch any clash, so a clean build is the main gate.

The same cleanup belongs in the EWS connection code in the other file. There the service-URL loop counter `i1` becomes `i`, and the repeated `msgContent13` / `buttons13` in the `Client == null` path and the two catch blocks become `msgContent` and `buttons`. The same scope check applies. The two catch blocks and the null-client block each declare their own pair, so they must not nest inside one another, and nothing enclosing the loop may already declare `i`. The string table ids, the `selected_choice == 31` branch and the `break` on the first successful client stay as they are.

No runtime behaviour should change, so tests should pin down what the user sees. The default save-dialog name should still be `strConversionType` alone in the first case, or `strConversionType` plus separator 5673 plus the formatted timestamp otherwise. The Desktop output path should still use separator 17981 and suffix 17972 in the branch that uses them. When the local Domino folder exists, the Domino-data branch should still set `outputMode` and `sNotesDBPath` to the same folder. The warning dialogs should still show with OK and the exclamation icon. If the wizard has no harness for this, a successful build and a quick manual pass through each output mode will do.